The text dump of what is on screen lists every sprite, including ones positioned entirely outside the visible screen, such as the carousel's far icons. Anyone reading the dump is told these are shown when they are not. The dump should list only sprites that at least partly overlap the screen.

Right now the loop over sprites converts each position with iPhoneConver.ConverScreenPos, takes the scale and colour, and writes a "sprite" line unconditionally. The size is computed inline as GetWidth and GetHeight times the scale. Nothing checks whether the sprite actually lands on screen, so carousel icons parked far off to the sides appear in the output as if visible. I want to pull the scaled width and height into locals. Then I can test the sprite's extent against UnityEngine.Screen.width and height and skip with continue when it lies wholly outside.

The check treats c as the sprite's centre, which is probably right for these sprites, so it uses half-extents on each side. A sprite only partly off screen still gets listed. The bounds are strict comparisons, so a sprite whose edge exactly touches zero or the screen edge is kept. Reusing the locals in the output line keeps the printed size identical to before. It also assumes ConverScreenPos gives coordinates in the same space as Screen.width and Screen.height, which I should confirm. A test should place one sprite fully off each side, one straddling an edge, and one on screen, and check that only the last two are printed.